Two problems show up when the IMS service agent reads group data over REST. Unit names that contain URL-reserved characters, such as "C#-programmering", break the membership request, and students in those units come back missing. Asking for the persons of a group when the service returns no person set throws, when it should give an empty list. Both cases need to work and need tests.

The method that builds the REST URL for ReadAllMembershipsByRestWebGet joins unitFilter.UnitNames with ";" and appends them raw. A "#" in a unit name starts a fragment, so everything after it is lost, and spaces or other reserved characters can also corrupt the path. The fix is to escape each name with Uri.EscapeDataString before the join. Escaping the whole joined string is the wrong choice because it would also encode the ";" separators. Other segments built from fixed tokens like "Sec;" or "inc"/"exl" stay as they are. Separately, the code that reads the person-id pairs for a group calls res.AddRange(resp.personIdPairSet) whenever resp is non-null. A response with no set therefore hits a null and throws, so I guard that set. The method still returns null when resp itself is null.

For the tests, I want one that filters on "C#-programmering" and "Klass 7A" and checks that both expected members, p1 and p2, come back. That probably means the fake REST endpoint has to decode the path properly. A second test calls GetPersonsForGroup for a group without a person set and expects a count of zero plus a failure status. I also add a failure-status assertion after the GetPersonGroups("nobody") check.